Replacing a scan's data with the server's version is about to break. Once the transaction wrapper really waits for its work to finish, which it must so that failures roll back instead of committing half-done changes, `ReplaceScanData` can hang. Each picture's local Sent flag is looked up while the transaction is open, and that lookup waits on the transaction's own lock. The call must complete, and it must still keep the local Sent flag for pictures the device already has. Pictures that are new from the server must count as sent. Otherwise pictures get uploaded twice or never.

Today `UpdatePictures` runs inside the `RunInTransactionAsync` callback. For each incoming picture it calls `SQLiteService.GetAsync<Picture>` on the shared connection to find the stored row with the same scan and rank. If it finds one, it copies that row's `Sent` flag. If not, it sets `Sent` to true. Only then does it delete the scan's pictures through the transaction object and insert the new ones. This has worked only because the transaction wrapper passed an async lambda to a synchronous callback. The transaction could commit before the work inside it had even run, and any error in that work was lost.

The wrapper is changing to block on the action with `GetAwaiter().GetResult()`, so the transaction now actually contains its work. That exposes the problem. A read through `GetAsync` does not go through the transaction object, so it waits for the lock the open transaction holds, and the transaction waits for that read. The fix I want is to do the Sent-flag lookup before the transaction opens. I'll move the loop into its own method, `CopyPictureSentFlags`, and call it at the top of `ReplaceScanData`. `UpdatePictures` is left with only the delete and the insert.

I considered doing the lookup through the transaction's connection instead. That would keep it atomic with the delete. But `UpdatePictures` only has query helpers on `SQLiteService`, and reading before the transaction is simpler and keeps the existing query unchanged. The cost is a small window between the read and the transaction in which another writer could change a flag. I think that is acceptable here.

There are some edge cases. When `tracking.Pictures` is null, the new method returns early, which matches the null check in `UpdatePictures`. When the list is empty, the loop does nothing and `UpdatePictures` still skips the delete. The flags are written onto the incoming objects even if the transaction later fails, which is harmless. The other update helpers called inside the same transaction still need a look for similar reads outside the transaction object.

A test should cover four things. Replacing a scan completes. A stored picture with `Sent` false at a given rank stays false afterwards. A rank with no stored picture comes back with `Sent` true. A null picture list leaves the stored pictures untouched.